The game scripts still point at the old MotionTek camera SDK, meaning the MotionTekCamera namespace, MotionEngine.SDK and MotionTekManager. That SDK is being replaced by the TortaLin camera library. Every motion-zone script, including the red ball controller, needs to work against the new library, or the project won't compile and the zones won't register.

Right now Redball_control imports MotionTekCamera and MotionEngine.SDK. It declares its private follow zone as MotionTekCamera.ShakeArea. It starts the zone at Rect(-100,-100,30,30), off screen, and appends it to MotionTekManager.instance.webCamera.shakeAreas after the 36 grid zones. The other ball, bag and master scripts use the same pattern. So the swap has to be consistent across the project, and any file left unchanged will fail to compile.

In the new library, ShakeArea is probably nested inside a TortaLinCamera type, not a namespace. That means "using static TortaLinCamera" replaces the namespace import, and qualified references become TortaLinCamera.ShakeArea. Redball_control uses TortaLinManager.instance in place of MotionTekManager.instance, and whether that still resolves without extra imports needs a check. Behaviour should stay the same: the off-screen start, the list order and the Add call sites are unchanged. A test should confirm that a red ball's zone lands in shakeAreas after the grid zones and starts off screen.